Saving the layout reads the DICOM server and study-export entries through loose casts. An entry of the wrong type quietly becomes null, and the save then throws partway through, leaving a half-written result. I want these entries to be strongly typed throughout, so a wrong type is caught when the code is built rather than at save time. The saved output should stay exactly the same.

In the save routine, both loops get each key by position with `m_DICOMcollection.Keys.ToList<String>()[i]` (and the same on `m_StudyExport`), then fetch the value with an `as` cast to `PCLayoutINI.DicomRetrieve` or `PCLayoutINI.StudyExport`. The existing comment says what happens: a value of the wrong type gives null, the next line dereferences it, and the save stops midway. The `as String` on the key adds nothing, because `ToList<String>()` already yields strings. The real issue is that the value type is only checked at runtime. I could keep the casts and skip null entries, but that would hide bad data and silently renumber the servers. Instead I am making the collections typed by their value, which probably means changing their declarations and the code that fills them elsewhere. Then the indexer returns the right type and both casts go away.

One edge case remains: a null value stored in either collection still throws on the next line, and I am updating the comment to say only that. Server numbering still follows the collection's key enumeration order. The field order and the ';' joining do not change. A test should save a layout with several DICOM and study-export entries, including Type 1 and other export types, and check that the ServerN numbering and the semicolon strings match what is written today.